Three test classes that share one game host each carry their own copy of "send a command and wait out a rate limit". The copies do not agree. The effect tests retry up to 30 times at 0.1-second intervals. The money tests retry three times and wait for the stated remaining milliseconds. The dust tests only recognise the cooldown message. A test that hits the global limit, or a cooldown that outlasts a fixed retry count, can fail in one class but not in another. I want one shared, consistent way for every test to send a command through the shared host and get past any rate limit before the reply arrives.

Right now EffectTests has a private Send. It calls _host.Command and, while the reply is an error with code rate_limited, runs 0.1 seconds of frames and tries again, stopping after 30 retries. MoneyTests has its own Send that retries at most three times. It parses "(N ms left)" from the text and waits that long plus 0.05 seconds, or 300 ms if there is no number. DustTests goes further and has Begin, End and Run, built directly on Companion.CommandAsync. It only matches "cooling down (N ms left)", so an error from the global limit in a different wording would probably slip through as a reply. All three exist for the same reason: the host is shared, and another test may have used an action just before.

I'm moving this into HostFixture, since the fixture is the thing every class already holds. The dust tests need the split form, starting a job and collecting the reply later, so the fixture gets Begin returning Task<string?>, End that pumps until the reply is in, and Send as End(Begin(...)). Command stays as the plain, non-retrying call for tests that want to see a rate_limited error, but it now goes through End and a shared argument builder. Begin pumps for 0.2 s per attempt. If the reply is complete and contains the "rate_limited" code, it waits the stated milliseconds plus 0.05, or 0.1 s when no number is given, and sends again. Any other reply, or one not yet in, is handed back to the caller. I check the code field rather than the wording so both the cooldown and the global limit are covered. The retry is unbounded, on the assumption that limits always expire, though a stuck limiter would then hang the test instead of failing it. One side effect is that End's failure message loses the action name.

In EffectTests, each call to Send becomes _host.Send, and Ok uses it too. MoneyTests and DustTests switch the same way, which drops the private helpers. HostFixture gains System.Text.RegularExpressions. MoneyTests' trailing _host.Frames(0.5), which gives the next test a clear diag.wallet, still needs a look to see whether it is worth keeping.

The existing assertions stay as they are. The REFUSED texts for pl.freeze, pl.jetpack_inf, time.scale and world.night must still come back exactly, which shows that refusals pass straight through and are not retried. Running the classes back to back on the shared host is the real check that cooldowns left by other tests are waited out.